The Code Issues window (019) refers to options that the shared user-control enums do not have. It needs a text effect where new text slides in from the top of its code view, and groupings by issue category and by provider. It also names the node levels differently. Until the enums can express all of this, the window cannot build against them.

The TextChangeEffect enum now has only None and Dissolve. The flags enum for node levels defines bits up to ShowIssueTypes = 32, and its All value combines the six Show* flags. The Code Issues window wants a slide-from-top effect for its code view. It also wants two more grouping flags, and it names the node levels Projects, Namespaces, Files, Classes, Members and IssueType.

I could translate names inside the window. Adding aliases to the enums is simpler, because the window's names then resolve directly to the existing values. I'll add SlideFromTop to TextChangeEffect. I'll add DisplayCategories = 64 and DisplayProviders = 128, which are the next free powers of two. I'll add the aliases as plain assignments to the existing Show* flags.

All should include the two new flags. Code that stores or compares All as a number will see a different value, so that code probably needs a look. The related enums elsewhere (Message, Blocking/Regular, Hidden) and the extension-method AddRange belong to the same effort. A test should check that every alias equals its original, that All covers every flag, and that the new flags don't overlap the existing bits.